In a local two-player quick match, several of player 2's in-game controls are wrongly gated. The second aim slider, the "1P CLOSE"/"2P CLOSE" menu labels with per-player names, the audible panel placement and pad 2's hot routes are all tied to the one-player setting, so they appear in the wrong mode. In two-player games the second aim slider also stays unset while its saved value and player 2's trigger still use it. The scripts also disagree on what this mode is called. Every pad-2 feature should switch on for head-to-head matches only, and every script should check for that mode the same way.

The game controller manager decides whether a match has a second human player in four places: the aim slider setup, both menu-owner branches that set the CLOSE labels and call SetNamesAndNumbers or SetNamesAndNumbersP2, the B-button audible path, and the hot route handling for pad 2. Each one compares quickMatchType against PersistentData.quickMatchTypes.OnePlayer, and three of them also compare against the nested gameTypes.QuickMatch. The comments around these checks say they cover the mode in which each pad has its own menu owner. That is the two-player mode, so the condition contradicts its own purpose. The effect is that aimSliderP2 gets assigned only in single-player matches. In real two-player matches it stays null, and the comment states that loading the saved "AimSliderP2" value and player 2's trigger handling would then dereference null.

The root problem is naming. The HUD script tests QuickMatchType.VSP2Local, the team select controller tests QuickMatchType.PvP, and this file uses a nested enum with OnePlayer. With three spellings for one idea, a wrong member was easy to pick. I want one top-level GameType and one QuickMatchType whose head-to-head member reads plainly as PlayerVsPlayer. Every script should compare against that member. I could flip OnePlayer to some existing two-player member in this file alone, but the naming split would remain and the same mistake could come back. Renaming the member and pointing every caller at it lets the compiler find any check I miss.

So I need to move this file from PersistentData.gameTypes and quickMatchTypes to GameType and QuickMatchType, and change the OnePlayer checks to PlayerVsPlayer. The comments that say "one-player" need to change to "two-player" so they match the conditions. The HUD checks for VSP2Local and the team select checks for PvP move to the same member. While I am in team select, player 2's confirm uses `||` where the intent is "selecting the second team in PvP". As written, pad 2 could confirm during PvP while the first team is still being chosen. It should be `&&`. The enum definitions and anything else that sets quickMatchType, such as the title menu buttons, probably need to follow, and I still need to check them.

One edge case: the audible and hot-route branches check only quickMatchType, while the others also require gameType to be QuickMatch. If quickMatchType keeps a stale value when the player goes into season mode, those two branches could behave differently from the rest. I need to confirm whether quickMatchType is reset when a season starts. I also need to make sure the sliderP2 object exists in every scene where the PvP branch can run.

Tests should start a player-vs-player quick match and check several things. aimSliderP2 should be assigned and the saved "AimSliderP2" value should load without error. Each pad should open its menu with "1P CLOSE" or "2P CLOSE". Pad 1's audible panel should move under the play frame. A player-vs-AI match should show none of these pad-2 behaviours and still have a null slider that is never touched. At team selection, pad 2 should not confirm while the first team is being picked.